When the loading indicator is hidden, the dark backdrop that appeared with it stays on screen. The notification canvas also stays active, so the screen is left dimmed and covered after loading ends. Hiding the loader should remove the backdrop and switch the canvas off, as long as no pop-up is still open on it. The loader's own panel should keep its colour, so the next show looks correct. A test should guard this.

The hide coroutine in Notification zooms UIProgressBarLoading down to zero. It then fades UIProgressBarPanel to -0.1 and deactivates UIParentProgressBar. It never touches NotificationPanel, which the show sequence faded in as the backdrop, and it never deactivates canvas. The result is that the backdrop stays fully opaque and the canvas stays on. Meanwhile the progress panel's alpha is driven below zero and apparently never restored. That probably leaves the next loader show looking wrong.

The fix is to fade NotificationPanel instead of UIProgressBarPanel, and to deactivate canvas after UIParentProgressBar. Both steps have to be skipped when isOpened is true. A pop-up shares this canvas and backdrop, so tearing them down would cut an open dialog out from under the user. I'm keeping the existing timing and the -0.1 fade target. I'm not adding a separate reset of UIProgressBarPanel, because it is simply no longer faded.

The test builds a bare Notification with placeholder objects: a canvas, an Image for NotificationPanel, the parent and loading objects, and an Image for UIProgressBarPanel. It calls ShowProgressBar with a callback and runs frames. It then checks that the callback reported shown, that the canvas is active and that the backdrop alpha is 1. After HideProgressBar and more frames, it checks three things. Canvas and UIParentProgressBar are inactive. The backdrop alpha is at or below zero. UIProgressBarPanel is still at alpha 1. Cleanup destroys every object and clears Notification.Instance so later tests start clean. The pop-up-open path probably deserves its own test later.